The storage store has no way to hand back every share's last saved scan at once. Anything that needs the full picture, such as working out which shares are next due, has to collect the scans itself and probably re-reads every result file each time it asks. I want a single call on the store that returns all saved scans keyed by share, is cheap to call again and again, and does not fail when a result file is missing or broken. The due-time list's fields should also say plainly what they hold: the share's path and when it is due.

The store already keeps `_cache`, a case-insensitive dictionary of file to (write time, scan), so it has somewhere to remember what it has read. `Scheduled` takes an `IReadOnlyDictionary<string, StorageScan>` of scans, but the store has no matching way to produce that whole map. So I'll enumerate the result files in `Folder` and check each one's last write time. A file is parsed again only when that time differs from the cached one, and the result is keyed by the scan's `Share` rather than by file name.

The enumeration takes `*.json`, then filters again on the real `.json` ending, because on Windows a three-letter pattern can also match longer extensions. The `.folders.json` files sit next to the results and are not scans, so they are excluded. A missing folder, or an IO or access error while listing, gives an empty map instead of an exception. The same goes for a file whose time can't be read: it is skipped. If `Read` returns null, the file is dropped from the cache and left out, so a broken file is retried on every call. Cache keys for files that are no longer listed get removed, which stops a deleted result from living on in memory. The `Contains` check against the file list is quadratic, but the number of shares is small. Everything touching `_cache` runs under a lock on it, since several callers may ask at once. If two files name the same share, the one enumerated last wins. That is an edge I accept.

`Scheduled` returns tuples named `Share` and `At`. `At` reads badly next to the local `at` in the caller, and it doesn't say "due". I'll rename the fields to `Unc` and `Due` and update `due.Min(x => x.At)` to use `Due`. The inner `Select` still builds `(Share, At)`, but the conversion is by position, so that works. Other callers that read these fields by name still need a look.

Tests should pin down several behaviours. An unchanged file is not parsed again, and a rewritten one is. A corrupt file is omitted. A deleted file disappears from both the result and the cache. `.folders.json` files are ignored. A missing folder yields an empty map. Keys match regardless of case.